When the app opens, a new musician lands on the plain home page and gets no guidance. Opening the app should instead start onboarding: four short questions about goal, level, musical interest and device. The answers should build a first learning path with a lesson the musician can start straight away.

Today TuneSitemap.Pages lists HomePage as the only home-category entry, next to ToolsPage, HelpPage, SynthesizersPage, AccountPage, AuthPage and SheetMusicPage, and GetPage<T> takes the first page of a given type. The Unity scene is getting an onboarding screen registered as "Start", so the sitemap needs a page that can map to it. I'll subclass HomePage as StartPage, so it keeps the "Home" title and the Home category, and put it in the spot HomePage held. Keeping both in the list would be risky. Because GetPage<HomePage>() is an OfType lookup, it now returns the StartPage, and any caller of the home page ends up on onboarding.

I still need to check that nothing matches HomePage by exact type or by a path that changes. The page-to-screen mapping probably keys on the page name, and that has to resolve to the "Start" screen. The test opens the empty path and expects OnboardingScreen to be current. It then walks the four questions, including going back once. It checks that the last button reads "Build My Path" and that the stored onboarding's PlayableId is "ode-to-joy/piano". Finally, "Start Lesson" should navigate to the sheet-music page for Ode to Joy.